MyDateEntry's constructor and its MinDate and MaxDate setters copy values into throwaway locals (today, x) before using them. The extra names add noise without purpose and make the clamping logic harder to read. Tidy this up without changing any behaviour.

The constructor stores DateTime.Today in a local named today and then assigns it to date. The MinDate setter copies value into x before comparing it with max and assigning it. MaxDate does the same against min. None of these locals does anything. DateTime is a value type and value is never reassigned inside the setter, so every use of x can read value directly. Likewise date can take DateTime.Today directly. The order of operations stays as it is: MinDate still raises max first, then sets min, then clamps date. MaxDate still lowers min first. So the invariant that min is never later than max is unaffected.

This is a pure cleanup, so no other code should need to change. Existing tests should cover it. They should confirm that setting MinDate past max moves both bounds, as in the 10 March example in the comment. They should confirm the mirrored case for MaxDate, and that date is clamped into range afterwards.